On water stages, the Water2 traps in the rise room are placed at a positive y of (m_height + 1) * 60 regardless of wallDirection. When wallDirection flips, the water ends up on the wrong side of the room, unlike the other traps. Water should follow the same direction as everything else.

In RiseRoom, when StageNumToWallType(Maingame.I.stageNum) is Wall.TypeEnum.Water, the code loops x from m_leftWallPos + 1 up to but not including m_rightWallPos. It puts a Water2 trap at (x*60, (m_height + 1) * 60). The comment above it even says water uses an unsigned y, unlike the other placements that multiply by wallDirection. So for the direction that isn't positive, the water row sits mirrored away from where the room actually extends. The fix is to multiply the y by wallDirection, the same as the other placements, and rewrite the comment so it no longer describes the old unsigned behaviour.

I'm changing only the y term. The x range and the SetTrap arguments (1, 0, false) stay the same. wallDirection is probably ±1, so the positive case is unchanged and only the flipped case moves. A check should confirm that for wallDirection = -1 the water row sits at -(m_height + 1) * 60 and lines up with the neighbouring walls and traps. The positive direction should still produce identical positions.